Ordering validation rules compare some numeric values wrongly. For example, 1.9 against "1.10" is probably read as two dates and treated as smaller, so GreaterThan fails. Values that are plainly numbers should compare by numeric value, while real dates keep comparing correctly.

In the comparison helper, after the null checks, the current code first tries TryConvertToDateTime on both values and only falls back to TryConvertToNumber if that fails. Strings like "1.10" or "1.9" are probably accepted by the date parser as month/day forms under a lenient culture. A decimal is likely stringified and parsed the same way. So a pair that is plainly numeric ends up being compared as calendar dates. That gives the wrong answer for 1.9 against "1.10".

My fix is to swap the two attempts, so the numeric conversion runs first and dates are only tried when either side is not a number. I prefer this to tightening the date parsing, because the ambiguity is culture-dependent and hard to rule out in general. The risk moves the other way: I still need to check that TryConvertToNumber rejects ISO strings like "2024-02-01" and does not turn DateTime or DateTimeOffset values into numbers. Otherwise the existing date assertions would change meaning. The null-ordering branch above stays as it is. A test should pin GreaterThan holding for 1.9m against "1.10", alongside the existing number, date and null cases.